Nothing covers what happens when a user starts an MFA push sign-in, cancels it, and then approves the push on their device anyway. The approval must not sign them in. The cookie the approved push earns should still be kept, so that signing in again with credentials goes straight through without another push prompt.

The existing second-factor tests in SecondFactorSignInTests use ControllerStub and SignInAsync to drive the UI through actions such as LoginMfaPushAction. None of them covers a push that is canceled after it has been sent. The intended behaviour is probably already in place elsewhere, but I want it pinned down, so the only change is a new test. The hard part is ordering. The processing loop runs four passes a second, so I wait 750 ms after invoking loginMfaPush before calling cancelLogin. That gives the push request time to reach the controller. If the cancel got there first, there would be no pending push to approve, and the test would prove nothing.

After the cancel, controller.ApprovePush("erin") must return true, which confirms the push really was pending. The UI must go back to a pending CredentialsLoginAction without being logged in. Then I sign in again with loginCredentials, wait until the state is either logged in or asking for a push again, and assert that no LoginMfaPushAction is pending. That shows the approved push's cookie was kept even though its answer was dropped.